Items in the cloud pages list keep reacting to page events after they have been taken off screen. Every item subscribes to the page's shared size-change, scroll and click notifications when it is created and never unsubscribes. Discarded items therefore stay alive and keep handling these events. Memory use grows as the list is rebuilt, and stale items do work nobody sees. Items should respond to these notifications only while they are actually displayed, in both the normal and the wrapped list item.

Right now the PagesCloudListItem constructor attaches OnSizeChanged, OnBookScrollBookList and OnClick to the static PagesPage events SendSizeChanged, SendScrollBookList and SendClick. UserControl_Unloaded only detaches the InterceptMouse tilt handler. Because those events are static, every item ever built stays in their invocation lists. The garbage collector can never reclaim it, and its handlers run for items no longer in the visual tree. PagesCloudListItemWrap has the same problem with SendSizeChanged and SendClick, and it has no unload handling at all.

I'll move these subscriptions out of the constructor and into UserControl_Loaded, next to the mouse-tilt subscription that already works this way. Each one gets a matching unsubscribe in UserControl_Unloaded. That lifecycle is better than a one-off removal somewhere else: Loaded and Unloaded can fire more than once as a control is re-parented, so subscribing on load and detaching on unload keeps them balanced. Detaching with a freshly constructed delegate is fine, since delegate equality compares target and method. The initial width taken from PagesPage._self in the constructor stays where it is.

For the wrap item I need to add a new Unloaded handler, and its XAML probably has to wire Unloaded to it; I still need to check that. A test should load and unload items, raise each PagesPage event, and confirm that unloaded items' handlers are not invoked and are not duplicated after a reload.